When the program refuses to start early, before the configuration has been read (for example because a schema file is damaged), the operator's configuration file still gets rewritten on the way out. The operator then loses the processing date they had set. A refused start should leave operator.cfg exactly as it was, byte for byte. Only a real run that changed something should write settings back.

Today `Done` in the config mapper calls `_configReader?.Save()` without any condition and then drops the reader. On a normal run that is harmless. On a start refused before the configuration is loaded, though, the reader probably holds only defaults, or a state that was never filled from disk. Saving it at shutdown then overwrites the operator's file, and the stored processing date goes with it.

I could add a special path in the startup code so `Done` is skipped on refusal. That only covers the one exit I know of, and `Done` is the single place every shutdown goes through. So I guard the save there instead: it runs only when the reader, seen as a `PersistentObject`, reports `Modified`. This also fits what `Done` is for, which is saving what changed and was not saved yet. Once a save has happened, `Modified` should be false, so an already-saved file is not written again. I update the summary to say this. One thing still needs a look: if some reader is not a `PersistentObject`, the cast yields null and it will no longer be saved in `Done`. I need to check that every reader type used here derives from it.

The test sets the processing date to a known day, saves, and takes the bytes of operator.cfg. It then damages a schema by appending a space and runs `Program.Main` in isolation. A timer closes the modal refusal box, and the test expects exit code 1 and identical bytes afterwards. A finally block restores the schema and every .cfg file, so other tests are not affected.